Several spawning and pooling scripts, including the effects pool for engine smoke and explosions, wrap every `Instantiate` call in an explicit `(GameObject)` cast that newer Unity no longer needs. The casts add noise and editor warnings. The code should read cleanly with identical runtime behaviour.

In `EffectsPool`, the two loops that fill `engineSmokePool` and `explosionPool` call `Instantiate` on the `engineSmoke` and `explosion` prefabs. They cast the result to `GameObject`, take its `ParticleSystem`, and deactivate the object. The cast is left over from when `Instantiate` returned `Object`. Unity's generic overload returns the same type as its argument, so the cast is redundant, as long as those prefab fields are declared as `GameObject`. They probably are, but I need to confirm it, because a field typed `Object` would make `GetComponent` fail to compile once the cast is gone.

I could instead retype the fields to `ParticleSystem` and instantiate that directly. That would change the serialized field types and could drop the prefab references already set in the inspector, so I am keeping the change to removing the cast. Pool sizes, the `GetComponent<ParticleSystem>()` lookup and `SetActive(false)` all stay as they are. The same cleanup applies in the other spawners and traffic scripts, along with redundant `(int)` and `(float)` casts. A check only needs to show that the project compiles and that both pools still fill with inactive particle systems.